If the user cancels the camera or backs out of the photo picker while adding project images, the app crashes. Cancelling should simply end the add-photo flow: no image is added, nothing breaks, and the images already collected for the group stay as they are. This affects both the take-photo and pick-from-gallery paths.

Today `Capture` awaits `CrossMedia.Current.TakePhotoAsync` and `ChooseFromGallery` awaits `PickPhotoAsync`. Both then call `GetStream()` on the result with no check. When the user cancels, the media plugin probably returns null, so the call throws a NullReferenceException. Even if it did not throw, the `while (image)` loops would push whatever came back into `ProjectImages[commandObj.GroupIdentifier]`.

My fix has two parts. The helpers return null when the media file is null. Each loop breaks as soon as it gets null, before it touches `ProjectImages`, so cancelling acts as "done". I prefer this to catching exceptions, because cancelling is an expected outcome, not a failure. Breaking out rather than reprompting also respects what the user chose. The sibling view model has the same `Capture`/`ChooseFromGallery` pattern and needs the same guard. A test should check that a null media result leaves `ProjectImages` unchanged and exits the loop, for both capture and gallery.